The size factor code that parses a member's nominal size gives its two parsed numbers misleading names. The first dimension is the thickness and the second is the width, yet the names suggest some "double width" value and a part "after the dot". The interaction-ratio method also holds FbE in a local whose name reads like an unrelated y-axis value. Readers checking these factors against the NDS rules find this confusing. The locals should be renamed to say what they hold, with calculations and results left exactly as they are.

The size factor method splits `_columnModel.Geometry.NominalSize` on 'x'. It keeps the integer part of each piece before any dot and converts it with `Convert.ToInt32`. The first value is compared against 4 with the comment "greater than 4'' in thick", so it is the nominal thickness. The second value is compared against 12 and used as d in (12/d)^(1/9), so it is the nominal width. Yet the locals are called `doubleWidthFirst` and `doubleWidthAfterDot`, as if they were a double-width value and a fractional part. That contradicts both the parsing and the comments. Separately, the method near the end computes `fbx / GetFbE()` and stores FbE in `FbyE`, which hints at a y-axis value that is never involved.

I plan to rename the locals only: `nominalThickness` and `nominalWidth` in the size factor method, and `FbE` in the ratio method. That matches the NDS term the comment there already uses, "fb1 / FbE". I am not changing parsing, thresholds or formulas. I am also not switching from `Convert.ToInt32` to something more lenient, because that would change behaviour on non-numeric input, which the comment says throws. Every use of the old names sits inside these method bodies: in the thickness check against 4, the Fb check above 4 in, the Southern Pine case and the ratio's return. All of them need renaming together or the code will not compile. Nothing outside the file refers to these locals.

Since behaviour should be identical, the useful tests are regression checks on the existing results. A size like "6x14" should still give (12/14)^(1/9) for Fb. A Southern Pine width of 12 or less should still give 1. A member 4 in thick or less should still follow the dimension-lumber rules. The ratio should still return 0 when FbE is infinite.